Importing a package currently throws away every incoming board–chart relationship row, even when no matching record exists in the database. The cause is that the duplicate check never really looks at the database. Only rows that actually duplicate an existing record (same board, and for chart rows the same chart) should be dropped from the import. Everything else must be imported so the relationships are not silently lost.

In both duplicate-check loops the code calls dtWR.Select with a board/chart filter, but it discards the result and then tests drs.Length instead. drs is the very collection being iterated, so inside the loop its length is always greater than zero. Every row dr is therefore removed from WpR, whatever the database holds. In the chart-level loop the filter also uses Guid.Empty for ChartIID rather than itemChart.Value. Even if the result were used, it would match board-only relation rows, not the chart being imported.

My fix is to capture the Select result in a local dbDrs and test dbDrs.Length. In the chart loop I filter on itemChart.Value. The board-level loop keeps its Guid.Empty-or-null filter, because that branch really concerns board-only rows. I also keep the comment warning not to delete the ChartIID=empty relation. A test should import a package into a database that has none of its relations and check the rows remain. A second case should have an existing board/chart pair, and only that row should be dropped from WpR.